When compressing a PDF fails, the sample program crashes with an unhandled exception and never reports the compressor's own error description. It should instead print the compressor's last error message, then exit with a nonzero status, so users can see what went wrong.

Right now Program calls compressor.CompressPDF(args[1], compressed, settings) with nothing around it. If that call throws, the exception escapes Main and the runtime dumps a stack trace. The detailed reason the compressor records, which GetLastErrorMessage exposes, never gets printed. The next line also reads the size of compressed through FileInfo, and that only makes sense once compression has succeeded.

I'll wrap just the CompressPDF call in a try/catch. On failure it prints "CompressPDF failed:" followed by GetLastErrorMessage() and returns 1. Keeping the try narrow means a failure in the later manipulator steps isn't mislabeled as a compression failure. pages has to be declared before the try so that the success path can still print the count. I'm catching plain Exception because I don't know of a more specific compressor exception type. Main probably already returns int, and that still needs a quick check. A test should run the program on an invalid input PDF and confirm that the message is printed and the exit code is 1.